The Reporting exceptions (ApplicationRuleException, ConflictException, ForbiddenException, NotFoundException) do not compile against the shared Common.App generic exception bases. They must build and still derive from those bases with the reporting ErrorCode, so existing error handling keeps working.

Each Reporting exception file declares a using alias such as AppApplicationRuleException for the shared Common.App exception. It then derives from AppApplicationRuleException<ErrorCode>. A C# using alias names one specific type and cannot take type arguments afterwards, so supplying ErrorCode to the alias does not resolve to the shared generic base. The same pattern appears in ConflictException, ForbiddenException and NotFoundException, so all four need the same fix.

One option is to alias the closed generic type instead. Inside an alias, though, ErrorCode would have to be fully qualified, because alias directives do not see the other usings. A plain using of the Common.App namespace is also risky, because the simple names match the classes being declared and could become ambiguous. The clearest fix is to drop the alias and write the fully qualified generic base in the class declaration. The constructors and the sealed modifier on NotFoundException stay the same.

A test should check that the project builds. It should also check that each Reporting exception is assignable to its Common.App generic base over ErrorCode, so that middleware which probably catches those bases still maps them to the right responses.